The race mode's automatic pause (every "pasec" seconds) has no test coverage, and neither does its interaction with the automatic-restart option. We need tests showing that, during a timed race, the track is paused periodically and not before the interval elapses. We also need tests showing that with restart enabled, the pause waits for each car to reach the line instead of cutting power straight away. Without these, regressions in race-day behaviour go unnoticed.

Only the test file changes, so I'm writing tests against behaviour that should already exist. The Sessione harness drives a simulated track, and Sim.Log records events as tokens. I assume "[mn]" marks the start of the race and "[p]" marks a pause. For plain periodic pausing I use a one-minute race with pasec set to 4. After the "[mn]" marker appears, I check two things: a second "[p]" must not appear within 2.5 s, and it must appear within the following 3 s. Counting occurrences by splitting on "[p]" avoids depending on whether an earlier pause token is already in the log. I expect the timing windows to be tight but reasonable for a 4 s interval.

For the restart case I enable respaut and feed lap passes on lane 1. The pause falls due 4 s after green, around 5200 by my reading of Sessione.Luci(300). Lane 1 should only be stopped at its 6500 pass, and lane 2 never ran. The observable outcome is a second Principale form opening once the cycle resets, so I wait for that. Then I check that no "[p]" token appears between "[mn]" and the first " [1s]" entry in the log. That pins down that with restart enabled, cars are stopped individually on the line rather than the whole track being paused. I still need to confirm the " [1s]" token means what I assume.